The invoice-status table that the web service fills for a client labels its two date columns "Fecha" and "Vencimiento". Users cannot easily tell which date is the invoice date and which is the due date. The headers should name both dates clearly and consistently.

The function reads EstadosFacturas for a client through Leer. It builds a DataTable with four text columns and four Double columns, then adds one row per cartera entry whose deuda is non-zero. It fills each row by position: f.fact, f.fFact, f.fVenc, f.fpg, followed by the amounts. The first date column holds the invoice date but is titled only "Fecha". The second holds the due date and is titled "Vencimiento". The fix is to rename them "Fecha Fact." and "Fecha Venc." so the pair reads in parallel and matches the fFact/fVenc fields.

Because the rows are added by position, the order of the columns must not change. Only the header strings change. Anything that reads these columns by name, such as grids, formatting code, exports or tests, probably still uses "Fecha" or "Vencimiento". I need to search for those names and update them. A test should check that the column names are exactly the new ones and that each date column still holds the correct value.